The message manager has no way to reopen a game that is already running on the match screen. It can only start new games or tutorials. A caller with just a game id needs to rebuild that game from its stored setup and turn steps, keeping whether it is local or online.

Right now this MessageManager exposes DisplayStartGame, which takes the full set of setup arguments, and DisplayStartTutorial. Nothing here takes a game id and reloads an existing game. The game holder singleton, GameHolderBase<Game, Player, Statistics>.Instance.Games, already keeps per-game data, including the game object and an IsLocal flag. The base manager is also gaining a debugging path that stores a game there. So the simplest approach is to look the entry up by id and pass its Data and IsLocal to a reload display command (DisplayReloadGameV2Command), going through TryDisplay like the other display methods.

I am not repeating the original start arguments, because the reload command rebuilds the game from what it already carries. The dictionary indexer throws if the id is unknown. That is acceptable for now, because callers should only reload games the holder knows. I am also adding the vNext identity using to match the files around it. A test should check that both local and online entries reach the command with their IsLocal flag unchanged.